The daily entry section of an opened hour doesn't work. Its body panel never appears, no topics are listed, and the save, delete, exit and other-topic buttons do nothing.

Opening an hour should show the subject's topics grouped by unit, split into:
- topics not yet taught;
- topics already taught, with the dates they were taught and this hour's own topics checked.

An optional list should show topics taught on earlier days. An "other topic" dropdown should let staff add and remove entries. Saving with nothing chosen should show "Select the topics taught in this hour". Delete should ask for confirmation. Every change must persist so it is still there when the hour is reopened.

Right now, opening an hour runs ShowAttendanceMode, BindReasons and BindAttendanceGrid, and nothing for the lesson. ShowHour sets pHeaderlesson visible but never pBodylesson, so even the empty body stays hidden. Every daily entry handler is empty: the tree check and select events, chkalterlession, ddlother, add and remove other topic, the save buttons, delete with yes and no, and exit. The UI is wired up but has nothing behind it.

I'll add a BindLesson call at the end of the hour-opening sequence and make ShowHour toggle pBodylesson together with the header. BindLesson clears tvyet, tvcomplete and tvalterlession. It then walks the topic rows for HourSubject and collects the distinct entry_date values from the dailyentry rows for each topic. A topic with no dates goes under tvyet. Otherwise it goes under tvcomplete, with the dates appended to its text, and it is checked if this hour's own entries include it. A topic that was entered on any date earlier than HourDate also goes into tvalterlession, which is shown only when chkalterlession is ticked. Dates are compared through TryDate rather than as strings, so the order is real date order. A small AddTopic helper finds or creates the unit node by its text and hangs a leaf off it, with topic_no as the value. That keeps all three trees built the same way.

"This hour's entries" needs care because an hour can span several periods. HourEntries therefore filters dailyentry by subject and date, then keeps the rows whose period is in HourPeriods. Saving follows from that. I remove the hour's existing rows and then write one row per period for each checked topic, plus one row per period with an empty topic_no for the other topic if one is chosen. Replacing the rows is simpler than diffing old against new, and it makes unchecking a topic work naturally. CheckedTopics gathers the values across all three trees and drops duplicates, because a topic can appear both in tvcomplete and in the alternate tree. If nothing is checked and no other topic is chosen, I show Labellvalid with "Select the topics taught in this hour" and write nothing.

There are two save buttons. Button4 sits next to the other-topic dropdown and should be the visible one only when an other topic is chosen and no tree topic is checked. Otherwise Buttonsavelesson shows. ShowLessonSave applies that rule after each check change, selection change or dropdown change. btnsaves simply delegates to Buttonsavelesson_Click, so there is one save path. After saving I rebind, so the topics just saved move into tvcomplete. Most lesson handlers also set cpelesson.Collapsed to false so the panel stays open.

Other topics live in the othertopic table. Adding one validates the text through Alert("Enter the topic"), saves via AttendanceData.Save, hides div5 and selects the new item. Removing one escapes single quotes in the Select filter so names with apostrophes still match. Delete reuses the existing divConfirmBox. The Yes handler removes HourEntries and rebinds, and No just closes the box. Exit hides the lesson header and body.

A test should pin down several behaviours:
- Checked topics in tvyet are saved, move to tvcomplete with the day's date, and come back checked when the hour is reopened.
- Saving with nothing checked shows the validation message and writes no dailyentry data.
- Cancelling the add dialog hides it, and adding an empty topic shows "Enter the topic".
- Adding "Seminar" selects it, and the Save button shown is the one next to the dropdown.
- That save persists, so the dropdown lists "Seminar" after reopening.
- Removing it takes it out again.